After a download with errors, the warning loop checks whether any target device had a communication error before showing the refused-write message (msg150). That check is re-run on every pass, against a device list that may change while the loop runs. The decision should rest on the devices as they stood when the loop started.

Today, inside the loop over _nWriteEqNoArr, the branch for a refused write shows msg150 and sets FormErrorUpdateReq only when Download_WriteError is true and no entry in _nWriteEqNoArr has ComunicationError set. That Any() is evaluated again on each pass, over the live array. The loop runs over a ToList() copy, which suggests the body may change _nWriteEqNoArr, probably by removing devices already reported. If so, a device with a communication error could leave the array before the check runs. Then the refused-write message would appear even though the comment says a communication error should take priority.

I will compute the Any() result once, before the loop, over the full set, and use that in the condition. This matches the intended rule. It also avoids a repeated scan per device. The cases a test should pin down: with a mix of devices where one has a communication error, msg150 must not appear. With no communication errors and Download_WriteError set, it must still appear.